Throughout the code, the DAO database engine is created indirectly: a type is looked up from a COM class ID and passed to Activator.CreateInstance. The resulting untyped object is then assigned to a DAO.DBEngine variable. The pattern repeats in almost every data-access routine and in several forms. It is hard to read and hides the engine's real type from the compiler. It also differs from how the rest of the DAO objects are used. I want every place that needs a DAO engine to create it directly as a typed DAO object, with the data access behaving exactly as it does now.

Each data-access routine in this module follows the same recipe. It builds a Guid from "00000100-0000-0010-8000-00AA006D2EA4" and calls Type.GetTypeFromCLSID on it to get t. It then calls Activator.CreateInstance(t) and assigns the result to mydbe, declared as DAO.DBEngine. After that it calls mydbe.OpenDatabase, either on nuts3db or efadb with a password connect string, or on the operations database path. The engine is the only part that is created late-bound. Activator.CreateInstance returns Object, so the assignment probably relies on an implicit narrowing conversion. If the COM lookup or the cast fails, nothing catches it until run time.

The project already references the DAO interop, since DAO.DBEngine, DAO.Database and the recordset types are used by name everywhere. That means the engine can be created with New DAO.DBEngine, which gives a typed instance and lets the compiler check the assignment. It also reads like every other object construction in the module. Another option would be to keep Activator but wrap it in a CType, as frmAdmin already does. That only moves the cast into view and keeps the roundabout COM lookup, so I prefer the direct constructor.

In each routine I only replace the right-hand side of the mydbe declaration. I leave the Dim t line in place for now. It becomes an unused local, harmless but worth cleaning up in a later pass. Keeping this edit to one line per routine makes it easy to confirm that nothing else moved. The OpenDatabase arguments and connect strings stay as they are. So do the hard-coded OOp_dbase path, the per-NUTS0_ID database selection, and the recordset code.

The main thing to check is that New DAO.DBEngine resolves to the same engine class the CLSID was selecting. Otherwise password-protected .mdb files or the operations databases could open under a different DAO or ACE version than before. I need to confirm which DAO library the project references and that its coclass is the one registered on target machines. The process bitness has to match too. A mismatch would surface as a COM exception at the New call, where it used to surface at the Activator.CreateInstance call. It is probably worth confirming that no routine depended on the Object-typed value for late-bound member calls. Everything here goes through the declared DAO.DBEngine type, so that looks fine.

The same pattern exists elsewhere, and it should change in the same pass so the code base is consistent. frmAdmin casts the Activator result with CType. frmLandManager assigns to ws and dbe. frmAssess assigns to dbe. SOLVAVORules creates dbEngine1, dbEngine2 and dbEngine3 in several routines. Some nearby comments say the engine is created "from its COM class ID" or "from this CLSID". Those comments would become false and need rewording. The Guid variables in those files (uid, guid, xnew, owp, jetEngine) will likewise go unused.

For testing, I should call a representative routine against each database kind: one that opens nuts3db, one that opens efadb, and one that opens the operations .mdb. Each should return the same values as before the change. A farm-database routine in SOLVAVORules should also open current_fmdb without a password as it does now. A simple check that New DAO.DBEngine succeeds and that OpenDatabase on a password-protected file works pins down the class-resolution concern on the target setup.